When a weapon starts reloading, the on-screen reload circle does not appear. The ammo text switches to "Reloading..." and the reload animation and sound play, but the circular reload indicator stays hidden. This affects the weapons that reload by refilling the clip after reloadTime, such as the laser rifle and the grenade launcher. Players get no visual sign of how long the reload will take. Every weapon's reload should start the circle for its own reload duration, and the circle should become visible when it starts. The weapon tests should check this.

Today Reload on each weapon sets reloading, schedules AddBullets with Invoke after reloadTime, cross-fades the "Reload" animation and, on some weapons, plays the reload clip. Nothing tells the reload circle that a reload has started. The circle's own start path sets reloading and uses InvokeRepeating("Cycle", 0, reloadTime), which steps through its frames. It never turns its renderer on, so even if it were triggered it would stay invisible. The fix has two parts: each weapon calls reloadCircle.Reload(reloadTime) right after scheduling AddBullets, and the circle sets rend.enabled = true when it starts.

I want the weapon to pass its own reloadTime rather than have the circle keep a separate duration. If the circle kept its own value, the two could drift apart and the indicator would finish before or after the clip refills. The circle's comment says a full cycle is eight steps of reloadTime. That unit relationship between the two values still needs a look, but it is outside this task. Each weapon needs a reloadCircle reference assigned, so I have to check every weapon class and scene that calls Reload. A missing reference would throw when Reload runs.

In the weapon tests, the fixture builds a ReloadCircle with a MeshRenderer, sets its rend and mat by hand, and injects it through the "reloadCircle" field alongside the other dependencies. The SMG test already fires three shots and checks that it is reloading with "Reloading...". Right there it should also assert that circle.reloading is true and circle.rend.enabled is true. That pins both the weapon-to-circle call and the visibility change.